On a tablet (for example an iPad), the market watch page needs a per-scrip pop-up menu from which the buy, sell and related actions open. Desktop keeps its inline buy/sell actions and mobile keeps its links. Tablet users need a touch-friendly way to reach these actions, and the test suite should cover that behaviour.

The existing test MarketWatchRendersBuySellActionsOnDesktopAndLinksOnMobile covers two cases. The desktop page renders SetBuySell(C_V_ORDER_BUY). The mobile page renders BestFive.aspx depth links and leaves out buy/sell links for the BSE scrip, which the user may not trade. Nothing checks what a tablet receives, so tablet rendering could regress without anyone noticing. I want the same test to cover the third form factor, because all three branches of one page belong together. I am extending it rather than adding a separate test, and I am renaming it so the name lists desktop, mobile and tablet.

For the tablet request I use the Open overload that takes C_S_HANDOFF, null and an iPad user-agent string. The assertion pins the HTML-encoded call OpenPopupMenu(&#39;1&#39;,&#39;2885&#39;), meaning segment 1 and token 2885. Matching the encoded quotes checks the exact markup the page emits. The page-side detection and menu rendering probably still need a look so that they produce exactly this call.